The yes/no/N-A question view model still refers to the DTO enum's old "not set" member. That enum's unanswered value is now named None, so this model no longer fits the DTO. It needs to use None while keeping its behaviour: an empty or None answer still counts as unanswered.

Right now ValueDto builds a YesNoNAFormElementValueDto and sends YesNoTypeEnumDto.NotSet when Value is null. Otherwise it casts Value directly. HasValue returns false for null and for NotSet. The only fix needed is to point both places, and the comment, at YesNoTypeEnumDto.None. The sibling YesNo and PassFail question models need the same rename, and I'm doing them alongside. I'm keeping the direct cast here instead of switching to the Enum.TryParse approach PassFail uses. This is a rename, not a change in how Value is read. Whether the cast still holds up for every way Value gets assigned, including from the new PassFail control's int? value, is worth a separate look.

A test should pin down the same rule the new PassFail test checks. A required YesNoNA question whose Value is None should not satisfy HasRequiredFields. A real answer should satisfy it, and that includes N/A, which the control numbers 3.